The report-title code in GenerareRapoarte chooses the "Titlu" parameter by matching resource types against bare numbers 1 to 5. A reader cannot tell which number means materials, labour, equipment and so on, and the mapping can drift from the rest of the codebase. The cases should use the named resource types so the mapping is clear at a glance. Generated titles must stay exactly the same.

The Select Case on tipRes currently compares against the literals 1 through 5 to pick the "Lista materiale", "Lista manopera", "Lista utilaje", "Lista transporturi" or "Lista echipamente" title, with the filter text appended. A TipResursa enumeration with members material, manopera, utilaj, transport and echipamente probably already exists elsewhere, so I'll match on those members instead of adding comments next to each number. For the titles to stay identical, I still need to check that the members' values are really 1 to 5 in that order. If tipRes is declared as an Integer, VB's implicit widening should let the comparison compile, but the declaration and Option Strict deserve a look.

Any other value still matches no case. parField.Value then stays unset and gets passed to the "Titlu" parameter just as before, and I'm not changing that. A test should generate each of the five report types and assert the exact title string, including the filter in parentheses.